The plugin's board-info query never gets an answer from the board. Its completion handler is ready to show the reply, but nothing sends the request. I want it to ask the board at the configured IP address and show either its reply or a clear message that the board did not respond. It must not hang the Mach UI.

Today bgWorkerInfo_RunWorkerCompleted already checks e.Result and presents it. There is no DoWork body to produce that result, so the background worker has nothing useful to do. I'll add bgWorkerInfo_DoWork. It takes the board IP as the worker argument, sends the ASCII command "INFO" over UDP to port 7000, and waits for a single datagram. The reply text goes into e.Result. Doing this on the BackgroundWorker keeps the blocking socket calls off the UI thread. I'll check that whatever starts the worker actually passes the IP string as the argument.

For edge cases, the board may be off or unreachable, so I set ReceiveTimeout to 2000 ms. A bad IP string will make IPAddress.Parse throw. Either way I catch the exception and set e.Result to "Placa nao respondeu." so the completion handler always has text to show. The socket is closed in finally. A test should check the timeout-message path against an address where nothing is listening.